When a scripted player gets a malformed wait command such as "wait 1s", the run crashes on a parse error and the whole scripted session dies. The command should instead be refused with a short usage message, and the player should keep going with the following commands.

Today the "wait" case in Player hands the argument straight to float.Parse with the invariant culture. Anything that is not a plain number, like "1s", throws, and nothing catches it at that point, so one typo in a script or test kills the session. I'll switch to float.TryParse and return "usage: wait SECONDS" when the argument is there but does not parse. With no argument it still defaults to 1 second. I'll allow NumberStyles.Float together with AllowThousands, keeping the invariant culture so input like "1.5" reads the same on every machine. TryParse sets the output to zero on failure, but in that case we return early, so the zero never reaches Wait.

In StartTests, in the middle of the start flow, I'll check that player.Run("wait 1s") returns exactly the usage string. The steps right after it, winning the tutorial and reaching Home_Panel, then show that the player really continues.